A contact's avatar that starts flickering, for example to signal a new message, keeps flickering after the flicker is told to stop. The stop request should actually halt the animation so the avatar returns to normal once the contact has been attended to.

FlickerAvatarStart sets IsAvatarFlicker and calls m_storyboard_FlickerAvatar.Begin() with no arguments. FlickerAvatarStop clears the flag and calls Stop(). In WPF, a storyboard started without a containing object and without isControllable set to true cannot be controlled later, so Stop() does nothing and the animation keeps running. A parameterless Begin also has no name scope to resolve the storyboard's targets against, which probably matters if it targets named elements in this control. I will begin it with Begin(this, true) and stop it with Stop(this), so both calls refer to the same containing object.

The same name-scope concern applies where a UserInfoControl's m_storyboard_BorderBrush is started from another control, so that call gets fc_UserInfoControl as its containing object. I also drop the Solredex.CC.Protocol using, since ActiveStatus lives in Solredex.CC.Protocols. A test should check that after Start then Stop the avatar is back at its base value, and that repeated Start/Stop cycles still behave.